The local top-score table reads every score and strike count straight from persistent storage each time it is queried. A leaderboard screen that lists all rows therefore keeps going back to storage. Recording a new game also rewrites every lower row, including empty slots, which get stored as zero scores. Scores should be read once and served from memory, and recording a game should only write rows that hold a real entry. This applies to the arcade leaderboard as well.

Right now `GetScoreAt` and `GetStrikesAt` each call `GRScoreInt.Get(keyPrefix + index)`. A UI that shows score and strikes for every row does two storage lookups per row. `AddGame` is worse. Shifting lower rows down calls both getters for each slot, then `Save`, which always builds a fresh `GRScoreInt`. An empty slot becomes an entry with score 0 and counter 0 and gets written out. I'll keep a `GRScoreInt` array of `TOP_COUNT` entries, fill it in a `Load` method called from `Awake`, and have the getters read from the array, keeping the null-to-zero fallback. In `AddGame` I shift the references in memory, put a new entry at the insertion index, and then save only from that index down, skipping nulls. Rows above the insertion point don't change, so rewriting them is pointless. A null slot after the shift means the slot above it was also empty, so its key was never written and nothing is left stale.

`LocalArcadeLeaderboard` overrides `Awake`, so it won't run the base `Load` and its array would stay null. It needs its own `Load()` call. It probably uses its own `keyPrefix`, which is another reason it has to load its own keys. A test should add several games and check the ordering. It should reload and confirm the order survives, check that empty slots aren't written as zeros, and check that a score equal to an existing one lands below it.